When GetFolderInfo is given a project number of 0 or less, it still asks the DMS server for that folder. No real folder has such a number, so the callback may get a bogus folder or an unclear error. Callers need a non-positive number to mean "no folder", with nothing reported.

Right now GetFolderInfo passes projectNo straight to Module1.aaApi_SelectProjectDataBuffer and hands the result to Report, whatever the value. The method just below it already treats "0 or less" as a special value that means the top folders. So callers probably pass 0 to mean "no folder" or "the root". But the root is not a folder that has info of its own, and selecting project 0 or a negative id asks the server for something that doesn't exist. What Report does with that is unclear and is worth checking.

The fix is to guard on projectNo > 0 and skip the select entirely. The callback is then never invoked, which gives the "none" meaning I want. I'll also put that in the summary, so it matches how the sub-folder method is documented. I'm not mapping 0 to the top folders here, because that is a listing and not a single folder's info. A test should check that 0 and a negative number produce no callbacks, and that a positive id still reports exactly as it does now.